When a Sage order for a customer stops being a bon de commande (DO_Type no longer TypeBonCommande), for example because it was converted or deleted, its open-order header and lines stay in the Prestashop Gardenia tables forever. The shop then shows customers orders that no longer exist as open orders. The customer's open-order transfer should remove those stale pieces from the shop. The Debut/Fin date filter should still only restrict which orders are pushed.

Today the transfer fetches the tiers' documents with F_DOCENTETE.ListLight, filters in one pass to bons de commande within Debut/Fin, and then writes each one through the entete and ligne repositories. Nothing looks at what is already stored for the customer. Once a piece changes type in Sage, it drops out of that list and is simply never touched again. I split the query in two. One list holds every bon de commande of the tiers, with no date bound. ListCommande is derived from it with the date filter, as before. I can't use the date-bounded list to decide deletions: a transfer run over a narrow date window would wipe every open order outside that window, even though those are still valid bons de commande.

Before the transfer loop, I go over EnteteRepository.List() and keep the headers whose IdClient is Customer.Pre_Id and whose Numero matches no DO_Piece in the full open list. For each one I call LigneRepository.DeleteEntete on its IdEntete first and then delete the header, so no orphan lines remain. List() loads every header and then filters in memory. That works, but a per-client query would be cheaper later. Tests should cover three cases: a piece that is no longer a bon de commande is removed along with its lines; an order outside Debut/Fin is kept; another client's headers are left alone.